Fix coin counts per value that come out wrong after a reset

After collectibles are reset, each coin value (10, 25, 50, 100) should keep exactly its frequency share of the active coins enabled, truncated. For example, 30 coins at 25 should give 7. Today every value keeps one coin more than its share. A value whose share rounds down to zero still shows one coin. The percentage maths also runs through a float, so an exact share can come out a fraction low and truncate to one less. Players should see the number of coins that the coin data describes, no more and no fewer.

The reset logic in StandardItemPAlgorithm sorts pickups into standard_10List, standard_25List, standard_50List and standard_100List. For each value it looks up the CoinDataModel by GUID and works out activeStandard_XNumber as (int)(activeCoins * (0.01f * coinDataModel.frequency)). If that number is larger than the list, it is clamped to the list's Count. Then it disables pickups from index activeStandard_XNumber + 1 up to the end. The comment says this on purpose: a count of 7 keeps indexes 0 to 7, which is eight pickups. That is the main bug. The computed count is meant to be the number of enabled coins, but the loop treats it as the last enabled index.

The fix for that is to start disabling at activeStandard_XNumber itself, so indexes 0 through count−1 stay on. The comment above the 10-value loop has to be rewritten, because it currently describes the wrong behaviour. The same fix goes into all four loops, since they are copies of each other. I could leave the loops alone and subtract one from each computed count. But that breaks the clamp, which sets the number to Count, and it gives −1 when the share is zero. The clearer meaning is "number enabled", with the loop starting at that number.

The second problem is the float arithmetic. 0.01f is not exactly representable, so 0.01f * frequency can land just below the true ratio. Multiplied by activeCoins and truncated by the (int) cast, an exact whole share can lose a coin. The share of the active coins is a plain integer quantity, so I want to compute activeCoins * frequency / 100. If frequency is an integer, as it probably is, this is exact integer division. It still truncates the same way the existing comment describes: 30 at 25 is 750 / 100, which is 7. I need to check the declared type of CoinDataModel.frequency. If it turns out to be a float, the expression still avoids the lossy 0.01f factor, and the outer cast still truncates. The product activeCoins * frequency could in theory overflow an int, but at realistic coin counts and percentages it won't.

Edge cases follow from the new bounds. When the share truncates to zero, the loop starts at 0 and disables every pickup of that value, where before one stayed on. When the computed count exceeds the list and is clamped to Count, the loop doesn't run at all and every pickup stays enabled. Before, that case also disabled nothing, so it is unchanged. I should also look at whatever reads activeStandard_XNumber after the reset, such as scoring or respawn logic. It may have quietly relied on the extra coin.

For the test, I'll build a scene with 20 pickups per value and set activeCoins to 15. I'll send StandardItemPAlgorithm.RESET_COLLECTIBLES and assert the exact enabled count for each value in order. The expected counts should be the truncated shares for the configured frequencies. The test needs at least one value whose share has a fractional part that truncates down. It also needs values whose share is exact, so it pins both the off-by-one and the truncation. With 20 pickups per value, none of these counts hits the clamp, so the test checks the arithmetic and the loop bound directly.